When a log record is read, the record number typed into TextBox10 is used directly as the zero-based slot in Log_Data. Records are numbered from 1, so each record lands one slot too far along and its grid row is off by one. Record 1 should fill the first slot.

Right now sn is CInt(TextBox10.Text) and is used as the index into Log_Data. If Count is greater than sn, slot sn is overwritten and grid row sn + 1 is redrawn. Otherwise the record is appended at index Count, which only equals sn when records arrive in order. The user types record numbers starting at 1, but the slots start at 0. So record 1 goes to slot 1 and overwrites the wrong entry, or it is appended at the wrong place. The fix is to subtract one when converting the text, so that both the overwrite branch and the append check work in slot terms. I'll update the comment to say records count from 1.

Entering 0 now gives sn = -1. Count is never below zero, so the overwrite branch is taken with index -1, and that probably throws. It is worth checking whether the input is guarded elsewhere.

A test should read record 1 and record 2 in order. It should check that they land in Log_Data(0) and (1) and that the matching grid rows are drawn. Re-reading record 1 should then overwrite slot 0.